Under Mono, an arrow, Enter or Page key pressed in this custom key-driven control triggers its action twice, for example moving two steps instead of one. On .NET it happens once. Each key press should act exactly once on both runtimes, without changing how unused keys reach normal dialog handling.

The control runs its key actions inside IsInputKey. For the keys it uses, it acts, calls Invalidate and returns true. Keys it doesn't use fall to the base class. .NET asks IsInputKey once per key message and stops asking once the answer is yes. Mono asks a second time for the same key after PreProcessMessage has already asked, so the action runs twice. Moving the actions into OnKeyDown would be the larger fix, but the design deliberately acts while the key is being classified. So I keep that design and guard it with a per-message flag.

PreProcessMessage clears _keyTaken at the start of every message. Once an action has run, IsInputKey sets the flag just before returning true. Any later query for the same message returns true at once without acting again. Keys passed to the base class never set the flag, so their handling stays as it was. The same pattern belongs in the sibling control that handles keys this way. A test should send WM_KEYDOWN through PreProcessControlMessage and check that a single press moves by exactly one step.